Several popup forms (the bad-quantity entry, non-operation reason entry, mold lookup and scan-history screens) each carry their own private copy of the same helper that builds the stored-procedure request string. P11's DBProcedure also builds the string inline by hand. Each copy quietly appends an @RTN_MSG output parameter, which hides part of what is sent to the server. Every screen should build procedure calls one shared way, with every parameter visible at the call site. The strings sent to the database must not change, so that procedure calls and error messages keep working.

Right now this form builds its procedure request with a private static Packet(proc, mode, params string[] p). The method walks p in steps of three, treating each step as name, type and value. It adds a "\b" after each piece and joins the groups with "\x04". Then it appends "@RTN_MSG" to the names, "V(200) OUTPUT" to the types and an empty value, and closes with "\x04\x04\x04". Both calls here use it. One is XUSP_MES_P0013P1_GET_BAD_CD in mode "Q", which loads the defect types. The other is XUSP_MES_P0013P1_SET in mode "N", which saves the bad quantity with the selected BAD_CD and the BAD_DT timestamp. The same method, with the same comment, is pasted into the P04 non-operation form and two P30 forms. P11 builds the string by hand with string.Join and char 8 and char 4.

The duplication is the real problem. Any change to the request format has to be made in every copy. The hidden @RTN_MSG is also hard to spot, because you cannot tell from a call which parameters the procedure gets. I want every caller to go through one builder, PririRix.DataBase.Packet. That builder is probably not going to add @RTN_MSG itself. Instead each call that needs it lists "@RTN_MSG", "V(200) OUTPUT", "" as one more triple. I prefer that to baking the output parameter into the shared code, because P11's DBProcedure never sent @RTN_MSG. A builder that always appended it would change what P11's procedures receive. P11 needs a second form of the builder that takes separate arrays of names, types and values. Its call becomes Packet(p_PROC, "Q", p_NAMES, types, p_VALUES), and the local F and R strings go away.

The risk is the exact layout of the string. The local copy puts a "\b" after every element, so with @RTN_MSG at the end the names read "...\b@RTN_MSG" with no trailing "\b". That means placing the output parameter last as an ordinary triple only gives the same string if the shared builder uses "\b" as a separator between elements, not after each one. P11's string.Join output also uses separators with nothing trailing. I still need to check that the shared Packet produces exactly those bytes. That includes the "\b" between proc and mode and the three closing "\x04". Parameter counts are the other edge. The local loop reads p[i + 1] and p[i + 2] and would throw if the list were not a multiple of three. The shared version should behave at least as plainly, and every call I edit has to keep the triples complete.

Besides this form, the P04 form (three calls), both P30 forms and P11 need the same change. Any other screen that still has its own Packet copy or builds the string inline should move over too. I'll search the solution for the "\x04\x04\x04" pattern and for private Packet methods. Error handling stays as it is: a result other than "OK" still shows sRtn.Substring(2) in MessageBoxErr with the same titles. The SET path still sets DialogResult.OK and closes.

For tests, the most useful one compares old and new. Feed the old private Packet and the shared Packet the same name, type and value triples, and assert the strings match character for character. Do it with @RTN_MSG as the last explicit triple, and with one and several parameters. Then cover the array form: with P11-style inputs and no output parameter it should give the same string P11's string.Join code produced. A short manual run of the defect-type lookup and a bad-quantity save would confirm that the procedures still accept the request and return their messages.